The consent screens name the same consent states in several different ways (Consented, Checked, Off), depending on which page you look at. This makes it hard to tell which states are meant to be the same. Every consent page should use one shared vocabulary for granted and revoked consent, with the same defaults and the same content lookups as before.

Here, LoadDataAsync reads the Vsm consent with caching off. A null result falls back to ConsentState.Consented, and that state picks the copy that GetConsentAsync's sibling, GetContentAsync, returns. Other consent pages say the same thing differently: one checks for ConsentState.Checked, another falls back to ConsentState.Off. The meaning is shared, but the names drift. I'm settling on Granted and Revoked, next to the existing Unknown. I'm not adding an alias or mapping helper between the old and new names, because that would keep the confusion alive.

In this file, only the default and its comment change. A null Vsm state should still count as the "given" case and load that copy, now under the name Granted. The other pages move at the same time: the opt-in page, the overview content fetch, the Position fallback, and the "all granted" check after the dialogs. Some nearby comments still say "Consented" and "Off" and probably need updating too. The enum definition, and any server mapping of state to content, still need a look so that Granted resolves to the same copy as before. A test should pin down that a null service result fetches content for Granted.